When an HMI client picks a variable from the history storage groups, it always gets every item in every group, whatever kind of value the caller needs. Callers that work with one value type need the same groups narrowed to items whose expression is an analog, digital or text variable, with a way to still ask for everything ("All").

Right now the only way to read the history storage groups is the parameterless GetHistoryVariableGroups. It returns the DataTables from IHistGroupsStorageApplet.GetHistGroupsStoragDtList unchanged, so a caller that only wants numeric items has to filter them itself. I'm adding an overload that takes a type string. It reuses the existing call and filters each group's rows by their "Expression" column, using the IVariableApplet checks IsAnalogVariable, IsDigitalVariable and IsTextVariable for "Double", "Boolean" and "String". "All" keeps every row, and any other value keeps none. I build each filtered table with Clone plus ImportRow so the cached source tables are never changed. I also keep every group in the result even when it ends up empty, so group positions stay aligned with the unfiltered list. A null from storage passes straight through as null.

Tests should check that "All" keeps every row and that an unknown type gives empty tables with the original schema. They should also show that each typed filter picks only matching expressions, that the result has as many groups as the source, and that the source tables stay untouched. Callers in other files probably need switching to the new overload.